When a held item's only collider is a readable mesh collider, it is swept as a hull, and the predicted rest point comes out sunk into the floor instead of sitting on the face that touches the ground. Predictions should match box colliders of the same shape.

After a hull sweep, PickBest returns the winning hit. The code then brings `best.normal` into item-local space, both for the refinement check against the motion direction and for `sp.LastSupportLocal`, which Resolve later reads to place a hull probe. The hit normal points out of the struck surface, back toward the item. Taking the support in that direction gives the point on the far side of the hull, not the point touching the surface. The probe then lands deep, and the rest point sinks. The same sign error breaks the refinement check. For a straight-on hit the un-negated normal gives a dot near -1, which is always under 0.999, so it refines even in the case the comment says it should skip.

The fix is to negate the normal in both places, so it points into the surface. Flipping the surface normal globally would be wrong, because the other shapes and Resolve probably depend on its current orientation. The test should replace the Backpack's box collider with a mesh collider built from the same mesh, drop it straight down, and assert that RestPoint.y falls between 0.25 and 0.3.